Scene event handlers pile up. Each time a scene is entered it subscribes to NavigationManager.AnInteractionOccured again, and old scene instances keep reacting to interactions after the player has moved on. Stale scenes should stop responding, and stop holding onto the event, once they are no longer current.

Right now PrepareForEntering hooks OnAnInteractionOccured onto the navigation manager every time the scene is entered, and the comment there says each entry adds another handler unless it is removed elsewhere. Each entry produces a new scene, so earlier instances stay subscribed. They run their item-use logic against a scene that isn't on screen, and the manager keeps them alive. Probably the cleanest fix would be a matching unsubscribe on exit, but I'm not confident every scene has a reliable exit hook. So I'll put a guard at the top of the handler: if GameStateManager.CurrentScene isn't this scene, unsubscribe and return. The handler removes itself the first time it fires while stale.

One edge case: a stale instance stays subscribed until the next interaction happens. That's a small delay and harmless, because the guard returns before doing any work. The same guard is needed in the other scenes' interaction, dialog and cutscene handlers, and the comment in PrepareForEntering needs updating. A test should enter the scene, leave it, fire an interaction, and confirm the old handler does nothing and is detached afterwards.